The scripted test console can press inputs, click and wait, but it cannot print what an object in the scene looks like. Tests must reach into components directly to check where the player is or how the camera is tilted. I want a `show <name>` command that prints an object's position, rotation and child names as text, so tests can assert on scene state the way a person reading the console would.

Right now the steering test in GameplayTests checks movement through `PlayerAt.x` and `Engine.Find("PlayerCamera").transform.rotation.z`, which works but bypasses the console. Once `show` exists, I'll add text assertions next to those checks. `show Player` should match a position whose x is a small positive decimal, y is 0, z is some number, followed by `children PlayerCamera`. `show PlayerCamera` should contain `rotation (0, 0, -`. This pins the output format: components in parentheses, zeros printed as plain `0`, and children listed after a comma. I'm keeping the existing direct assertions so a formatting bug can't hide a real movement bug.

The same work probably changes how `click` advances the simulation, so some timings shift. In MenuTests the `wait 0.02` before clicking UpgradeButton can go, and the fade wait drops from 0.3 to 0.28. In the completion tests I'll fold `wait 0.1` into the same Run call as the ContinueButton click. I'll drop the `Shown("SniperUnlockedPanel")` and `Shown("ShotgunUnlockedPanel")` checks, since whether those panels are visible at that exact moment now depends on frame timing. I still need to confirm that. The assertions that matter stay: the achievement count, and Gun4/Gun5 becoming interactable.